The gradient-drawing code stores the result of the GradientFill call in a local variable that nothing ever reads. That leaves a dead variable, which probably draws an unused-variable compiler warning. The unused variable should go, and drawing should behave exactly as it does now.

At present the method builds vVertex and vMesh and calls GradientFill with hDC. It passes vVertex.Length / 4 as the vertex count and vMesh.Length / 2 as the mesh count. It picks GRADIENT_FILL_RECT_V or GRADIENT_FILL_RECT_H depending on Vertical. The result goes into bRet, which is never read; the comment above the call even says the return value is not checked. The variable adds nothing and probably produces a warning.

I could either use the result, for example by throwing or logging when it is false, or simply drop the assignment. Acting on the failure would change behaviour and needs a decision about error handling for a paint path, which is out of scope. So I'll call GradientFill as a plain statement and keep the arguments identical. That leaves the existing comment accurate. Nothing else needs to change. A test would only need to confirm that the gradient still renders in both orientations.